Opening a module from a row whose 模块编码 is not numeric makes the menu lookup build a filter that fails, and the caller quietly catches that error. Such codes should just be reported as "module not found or no permission", without masking real errors.

Right now the handler calls fn执行状态模块 on the main form through ReflectionX.InvokeMethod, passing 模块编码 and 审批状态ID. It wraps the call in a catch for TargetInvocationException whose inner exception is InvalidExpressionException. That happens because the lookup first matches 模块编码. If nothing matches, it falls back to an unquoted "菜单ID=" filter, and a non-numeric code breaks the expression. The catch leaves v_Opened false, so the user sees the "没有找到模块" warning. It works, but it patches a lookup bug at the call site.

I'm fixing the cause inside fn执行状态模块 instead. The fallback filter will quote the value and escape single quotes, so a non-numeric code should simply find no row and return false. After that the special-case catch has no purpose, so I'm removing it and calling InvokeMethod directly. Any InvalidExpressionException that still comes up then points to a real fault. The existing check treats a result that is not bool true as not found, and it stays as it is. A test should pin that a non-numeric code, and one containing a quote, gives the warning and no exception. It should also check that a numeric "M:"-prefixed code still resolves by 菜单ID. Quoting the value against what is probably a numeric column still needs a look.